Test helpers in the suite are duplicated and awkwardly placed. The code that builds a downloaded static response file (the "IBR" header, revision, id, version and a gzipped body) appears once as a local function inside one test and again, written by hand straight to disk, in another test class. Polling loops likewise appear in several hand-rolled forms. The test code should have one shared way to build such a file and one shared way to wait for a condition, so tests stay consistent and short.

Right now StaticResponseIsReadOnlyUnderItsOwnId declares a local function, File(id, body), that writes "IBR" in ASCII, a revision byte of 1, the int id, a long version of 1, and then the UTF-8 body through a GZipStream that leaves the MemoryStream open. Another test class builds the same layout for ipbr4.bin by opening a BinaryWriter on a file it creates itself in a "ZalvoTro" folder. Two copies of one byte layout can drift apart. The local function also can't be reached from outside its test method.

I'll lift the local function, unchanged, into a public static StaticResponseFile(int id, string body) on this test class and document the layout in its summary. The other test can then call ServiceRulesTests.StaticResponseFile(4, "Go away") and save it with FileManager.SaveFile. That class needs a using for RalvoVex.Managers and no longer needs System.IO.Compression. Its body is ASCII-only, so encoding it as UTF-8 gives the same bytes it wrote before. Whether SaveFile puts the file where the old manual path did still needs checking. Inside this test, the two SaveFile calls just switch to the new name, and the assertions stay as they are: id 5 reads back "<h1>Blocked</h1>", and id 6 is null because ipbr6.bin carries id 5.

Alongside this, the polling helper Until moves from WorkFolder onto Install. The hand-written loops in the other tests, and CliUntil, all go through it, and CopyAsNewerVersion becomes private. None of that touches this file's behaviour.